The semicolon-separated series exports give each contestant's nation, but not an IOC country code. Whoever imports these files into graphics, federation systems or result sites has to map nations to three-letter IOC codes by hand. Both series export variants should carry an IOCCountryCode column at the end of every row, so that downstream tools can read the code directly.

Two methods in this export class build the same header string. One loops over serie.SerieArrangement.Values, the other over the pass dictionary of SerieTid. Both header strings currently end at ClassId. The file is read by column order and name, so the new field has to go after ClassId in both headers. Putting it in the middle would shift every existing column and break importers that already read these files by position. I am changing both headers the same way so the two variants keep one layout.

A header alone is not enough. Each row these methods build has to get a matching trailing value, or the column count will differ between header and data. I still need to check where the rows are put together and where a contestant's IOC code can be looked up from the nation. An empty value is probably the right output when no code is known, so the row keeps its full column count. I also want to avoid adding a stray separator to rows that already end with one. A test should export a small series through both methods and check three things: the header ends with ClassId;IOCCountryCode, every row has as many fields as the header, and a contestant with a known nation gets the expected code in the last field.